Callers of the property collection's typed getters for int, DateTime, bool and Guid must always pass a fallback value, even when they just want the type's natural default (0, false, an empty Guid, the minimum DateTime). This makes common lookups verbose. These getters should be callable with only a property name, falling back to the type's default when the property is missing. Existing calls that pass a fallback must keep working.

Today GetValueAsInt, GetValueAsDateTime, GetValueAsBool and GetValueAsGuid each need an explicit defaultValue, which they hand to GetConverted along with a conversion lambda. The need is purely about the call shape. I could add a one-argument overload for each getter, but that doubles the surface on both the class and the interface. Optional parameters (0, default(DateTime), false, default(Guid)) do the same job with no new members, and the bodies and conversions stay as they are. GetValueAsDouble and the string getter probably deserve the same treatment, so their signatures still need a look.

In C#, an optional value is taken from whichever declaration the caller's static type points to. I have to put matching defaults on both the interface and this class, or callers will see different behaviour depending on the reference type. The defaults are compiled into calling code, so changing them later needs a rebuild of callers. Other implementers of the interface probably need the same defaults. A test should call each getter with only a name for a missing property, through both the interface and the class, and expect the type default. It should also check that an explicit fallback is still honoured.